Creating a receipt through the CCTRecibos create handler can attach the QR code and its follow-up data to the wrong receipt. This happens whenever some other receipt in the table has a higher id than the one just saved. The same request also breaks when the paying client has a user account but no person record. Each new receipt should carry its own QR link, built from the person's DPI or, if there is no person, the user's DPI. It should also be the one its accounting movement points to. Moodle access from this handler should use the configured client rather than one built ad hoc.

Today the handler adds the new CCTRecibo, saves, and then finds "its" receipt by taking MaxAsync over Id_Recibo. It reloads that row and builds the QR URL from it. That only works if the newest insert always holds the highest id. Any receipt seeded or imported with a larger id, or one inserted concurrently, breaks that assumption. Once it does, the QR code, the returned value and probably the movement's NumeroDeDocumentoContable all land on a foreign receipt. The URL is also formatted with persona.DPI, so a client who has a user but no SGPersona row throws a null reference before anything useful happens.

The fix is to keep the entity returned from CCTRecibo.Add(...).Entity. After SaveChangesAsync, EF fills in its generated Id_Recibo, and I read maximoRecibo from it. I keep the variable name so the code further down is unchanged. A separate query ordered by FechaEmision would be no better, since several receipts can share the same timestamp. The DPI in the URL falls back from persona?.DPI to user.DPI. I'll have to check that `user` is loaded and non-null on this path, because the fallback depends on it.

The activation branch currently builds its own Moodle with a fresh HttpClient. I'll inject Moodle through the Handler constructor and use that instance instead. This lets tests substitute a fake Moodle. It also means Moodle must be registered in the container, which I still need to confirm. CCTMovimientos gets the same injection. While I'm there, its fallback SQL wrongly used ExecuteSqlRaw to read a value, which only returns an affected-row count. It should become a real query, with a "Tipo de transacción no encontrado" failure when no type matches.

A test should seed a receipt with a deliberately high id, such as 1000, for another client, and use a user with no person record. It should then pay approved and check several things. The returned Id_Recibo must equal the stored one for that client, and the new receipt must have a QR code. The other receipt's CodigoQR must stay empty. The movement's NumeroDeDocumentoContable must match the new receipt's id, and the balance must drop as expected.